The timestamp captured when working time is sent is named "logData" in the sending service and in SendToApiTask. It is a DateTime, not data, so the name misleads readers of the queue code and its log messages. It should read as a date.

Right now the service captures DateTime.Now into a local called logData just before posting to "helpers/". It passes that local into SendToApiTask, which stores it in _logData and prints it with the :O format in its info, warn and error log lines. The value is the time of the call, not a payload. The "Data" spelling is most likely a slip for "Date", and it makes a reader look for some logged content that does not exist. The comment that explains the capture repeats the wrong name.

I'm doing a pure rename to logDate. It covers the local, the explanatory comment, the constructor parameter, the _logDate field and the three interpolations, so that nothing mixes the two spellings. Behaviour stays identical: the same value, the same capture point before queuing, and the same log text. The constructor parameter name probably only matters to callers that use named arguments, and those still need a search. A compile plus the existing queue tests should be enough. There is nothing new to pin down beyond the log output staying unchanged.